The story screens and the dashboard refer to story states by different English names: Pending, Running, Posted, Failed and Cancelled in one place, Scheduled and Published in another. These cannot all match the one StoryStatus enum, so the code does not agree with itself. Story states should use one consistent set of names, so that new stories are created as scheduled and each status shows the right label.

When the stories view model schedules a story, it builds a StoryItem with Status set to StoryStatus.Pending. StoryItemVm maps Pending, Running, Posted, Failed and Cancelled to their display labels: "🕐 Agendado", "⏳ Postando...", "✅ Postado" plus the posting time when PostadoEm has a value, "❌ Falhou" plus the error text when Erro is not empty, and "Cancelado". The dashboard counts stories with StoryStatus.Scheduled and StoryStatus.Published. These two sets of names cannot both match one enum. The other models the dashboard touches, GroupStatus and QueueItemState, use Portuguese member names, so the StoryStatus model probably does too: Agendado, Postando, Postado, Falhou and Cancelado. I will use those names here and in the dashboard rather than add English aliases. Aliases would leave two names for each state, and the confusion would stay.

The labels and the fallback arm that calls ToString stay as they are. I also update the comment so it names Postado and Falhou. I still need to check how the repository stores Status. If it stores the names as text, existing rows would no longer read back after the rename. If it stores integers, that only works if the member order is unchanged. The scheduler's GetDueAsync probably filters on the scheduled state, so it needs a look as well. A test should check that a newly scheduled story is saved as Agendado and is returned by GetDueAsync once it is due. It should also check each StatusTexto label, including the time suffix on Postado and the error suffix on Falhou.